With several rows selected in the grid, the form only ever acts on one of them. Clicking paints just one selected row red. Pressing Delete asks once per selected row, but each prompt is about whichever row is currently first in the selection. Insert and the other edit path offer the same record again and again instead of each selected record once. The delete also leaves its database connection open. Every selected row should be highlighted, and every selected record should get its own delete or edit confirmation. That way, multi-select does what the user expects and the wrong record is never touched.

Today the click handler and its sibling count the selected rows with GetRowCount(DataGridViewElementStates.Selected) and loop that many times. Every pass paints dataGridView1.SelectedRows[0]. The count only controls how many times the same row is recoloured, so with several rows selected only one turns red. The delete branch loops forward from 0 and reads the ID from SelectedRows[0]. It asks for confirmation, runs the delete command and removes SelectedRows[0].Index from the grid. The two edit paths, Insert and the later loop, also read SelectedRows[0] on every pass. Nothing leaves the selection there, so the same ID is offered for editing once per selected row.

The cause in every case is the fixed index 0 where the loop variable belongs. For painting and editing, nothing changes the selection during the loop, so indexing with j or i is enough. Delete is the awkward one. Removing a row shrinks SelectedRows. Walking forward by index would then skip entries. The old code avoided that by always taking position 0, but it breaks as soon as the user answers No: the row stays at position 0, so the next pass asks about the same record again. I will run the delete loop from count - 1 down to 0 and use SelectedRows[i]. Removing an entry only disturbs positions above i, which are already done. Rows the user declines stay put, and the next lower index is still the next row to offer. I keep reading the ID before the prompt and before the row is removed. The row still goes straight out of the grid rather than through a reload, so a filtered view stays as typed.

The connection should be closed once ExecuteNonQuery returns, inside the confirmed branch. It is probably opened again on each pass. Where it is opened, and whether a declined row leaves anything open, still needs a look. The same fix belongs in the sibling form with the same grid handlers. It has the same loops, the same reverse-order delete problem and the same unclosed connection, and its comments describing the SelectedRows[0] behaviour need rewriting. I also want to reread the order SelectedRows comes back in. It is probably selection order, not grid order, but either way each entry is visited exactly once.

There are edge cases to keep in mind. With a single selection everything behaves as before, because count - 1 is 0. Cells[0].Value could be null on a new or empty row, which would throw exactly as it does now. The Insert path opens the edit form and hides this one on Yes. With several rows selected the later prompts still come after the hide, and that flow deserves a look.

A test should select three rows and click, then expect all three to have a red SelectionBackColor. It should then delete with a Yes, No, Yes sequence. Exactly the two confirmed IDs should be gone from the table and from the grid, and the declined row should still be there and still selected. Each prompt should correspond to a distinct record. For edit, each of the selected IDs should be offered once, with no repeats.